The download service and the task-binding helper carry state nobody uses: an unused initial status, a failure-detail string, a URL on the public download interface, and several task-state flags. The surface should shrink to what callers actually read, so it is easier to follow and maintain.

Today DownloadFileStatus starts with INITIALIZED, the download loop copies the exception message into StatusDetails on failure, and IDownloadFile exposes Url and StatusDetails. NotifyTaskCompletion raises change events for IsCompleted, IsFaulted, ErrorMessage and IsSuccessfullyCompleted on top of IsNotCompleted and Result. As far as I can find, the views and callers bind only to IsNotCompleted and Result, and read only Status and DestinationPathName from a download. So I trim rather than wire the unused members into the UI. The catch becomes a bare catch that only sets FAILED. Url stays on the concrete class because the service still needs it.

One edge case is the enum. Status is stored as a volatile int, so dropping the first value shifts the numbering. A fresh file's backing int is 0, which now reads as RUNNING. I need to confirm the status is assigned before anything reads it. Any bindings or code that use the removed members also have to go. A test should check that a successful download ends COMPLETED and a throwing one ends FAILED. It should also check that NotifyTaskCompletion raises IsNotCompleted and Result when the task ends.